The row-matching code in the frequency log compares cell values against `freq` and `mode` but casts both to string even though they probably already are strings. The casts add noise and likely trigger redundant-cast warnings. The matching behaviour must stay exactly as it is.

The loop over `gridLogView` rows casts `Cells[0].Value` and `Cells[1].Value` to string, because a cell's `Value` is an object. It also wraps `freq` and `mode` in `(string)` in three comparisons. The `mode == "FM"` test in the same condition already uses `mode` without a cast, which suggests `mode` is a string parameter, and `freq` probably is too. If so, those casts on the right-hand side do nothing. I will drop them and keep the left-hand casts, which are what make `==` a string value comparison and not a reference comparison on object. Before I do, I still need to confirm the declared types of `freq` and `mode`. If either were object, removing its cast would silently turn `==` into reference equality and break matching.

This is a readability cleanup only. I will not touch the known quirks the comments describe: exact-string matching of frequencies, Hits changing from string to int, and FM hits being dropped. A check only needs to confirm that repeated hits on the same frequency and mode still update the existing row's timestamp and do not add a new row.